A project file whose metadata has no project-metadata section does not load. Files saved without that section, such as older or hand-edited ones, should still open with their work breakdown intact. That matters because people would otherwise lose access to projects they already have.

The portfolio deserializer reads the metadata block on load. It probably dereferences metadata.project_metadata without a guard, so a file missing that element fails to load, or loads only partly, before the tasks are built. The fix belongs in the deserializer, which should treat a missing project_metadata as "use defaults" and keep going. Requiring the serializer to always write the element would not help, because files that already lack it would still fail. I need to check every place that reads from project_metadata, not just the first one, and confirm that sensible defaults exist for each field.

The test builds the sample schema and serializes it. It then nulls xml.metadata.project_metadata and round-trips the result through string serialization. That makes the missing element real XML, not just an in-memory null. Next it deserializes with the interval-based calendar factory. It then asserts that the WBS children come back as Design, Build, Test and Rework in that order, which shows the load got past the metadata and rebuilt the structure.